When a game is configured with six pistons, the containers along the conveyor are not sized correctly. In the six-container layout, the second container never gets a scale of its own, so it does not fit between its neighbours. The containers should get steadily bigger down the belt, with each one a distinct size. This should be covered by a regression test so the layout doesn't silently break again.

In the controller's scale switch, the case for 6 sets scales for containers[0] and containers[2] onward but skips containers[1]. That container therefore keeps whatever scale it had by default, which breaks the perspective effect along the belt. The fix is to give containers[1] a top and bottom scale between 0.2 and 0.23333333 times heightRatio, which is 0.21666667. The other branches were probably copied case by case, so I'd check whether they have the same gap. Separately, bandSize.Y currently multiplies the band texture height by Scale.X instead of Scale.Y. I'm correcting that too, because it matters whenever the band is scaled unevenly.

For the test, I temporarily set NumberPistons to 6 in the current language's configuration and restore it in a finally block, so other tests are unaffected. I build an ItemContainersContoller on a fresh ContentManager and call Initialize with the player's conveyor. The test then checks that the ContainerTop.Scale.Y values are already in ascending order and that all six are distinct. That catches both a missing scale and any out-of-order entry.